The startup code that detects installed Lexware products is inconsistent. The LODAS lookups already use a named registry version but hard-code their data category. The LuG lookups hard-code their registry version as a literal. If a registry version or data category changes, someone has to find every scattered literal, and it is easy to miss one. Then one product variant silently stops being detected. All four lookups should take these values from one place per product, and detection must behave exactly as it does today. The local used to read saved user settings also has a confusing, capitalised name that should read like an ordinary local.

Right now the detection block calls CfgSvc.BuildConfigData four times, each in its own try/catch. The two LuG calls, for LUG_COMPONENT_ID and LUG_COMPONENT_COMPACT_ID, pass the literal "1.0" as the version and LUG_DATACATEGORY as the category. The two LODAS calls, for LOD_COMPONENT_ID and the compact BC id, pass LOD_REGISTRY_VER and the literal "Data". Each product therefore has one argument named and one inline. Success is signalled only by appending "LUG" or "LODAS" to strSoftware, so a wrong literal would not raise anything visible. The product would just quietly go undetected.

I want each product to have a matching pair: a LuG registry version next to LUG_DATACATEGORY, and a LODAS data category next to LOD_REGISTRY_VER. I'll pass LUG_REGISTRY_VER and LOD_DATACATEGORY in place of the literals. They must be declared alongside the existing LUG_/LOD_ constants in this class, with values exactly "1.0" and "Data". The whole point is that lookups behave as before, so I need to check those values rather than assume them. I could instead give BuildConfigData default arguments, but that would hide which version each product uses, and LODAS already shows the named-constant style. Matching that is the smaller and clearer step.

While I'm in this method, I'm renaming the Properties.Settings local from Params to settings. The capitalised name looks like a type or property, and "settings" says what it is. The six reads inside the try stay the same. So does the documented rule that if any one read fails, all six take the defaults, including values already read. I'm not changing that rule here.

Nothing else in the project should need to change, since the constants are class-level and the local is scoped to the method. For tests, I'd pin down that detection with a stub CfgSvc still receives "1.0" and the LuG category for both LuG ids. It should still receive LOD_REGISTRY_VER and "Data" for both LODAS ids. The resulting strSoftware should match the current output for each combination of products present.